The owner-drawn menu code asks whether an item is top-level through an odd private indexer taking a MenuItem, and whether it sits in a context menu through a get_-prefixed method. Both are hard to read and search for. They should read like ordinary well-named boolean helpers, with drawing behaviour unchanged.

Right now a private indexer `this[MenuItem m]`, marked with `IndexerName("isTopLevel")`, answers whether an item belongs directly to a MainMenu. So the draw handler checks `if (this[m])`, which reads like indexing the form and hides the intent. Next to it, `get_isInContextMenu` uses accessor-style naming for a plain method. Both casts `((Menu) m)` are redundant because MenuItem already derives from Menu, and `!(x == null)` is just `x != null`. The cleanest fix is two plain methods, `IsTopLevel` and `IsInContextMenu`. An indexer or a property can't take the MenuItem argument in a readable way, so a method is the natural shape.

The logic must stay exactly the same: non-null GetMainMenu plus a MainMenu parent for top-level, and non-null GetContextMenu for context items. I'll update the two call sites, the top-level branch in the draw code and the check that clears `sarrSubClass[cintMnuRec]`. The indexer was private, but I still want a search for other uses of `this[` or `get_isInContextMenu` in the class. A test, or a manual check, should confirm top-level MainMenu items, nested items, and context-menu items draw and clear as before.